The camera edit list has three problems. When two cameras share a description, selecting the second one opens the first for editing. The "Verwerfen" (discard) button does nothing. A camera whose refresh time is larger than the refresh field allows makes the form throw while loading the edit fields. Each camera should be editable exactly as selected, and discard should bring back its stored values.

Right now lbCams_SelectedValueChanged takes the selected item's text, which is the description, and passes it to fWebCamList.GetWebCamForDesc. That returns the first camera with that description, so when descriptions are duplicated the wrong camera is edited. The list box items are the WebCam objects themselves, so I can cast SelectedItem to WebCam and skip the lookup. Keeping GetWebCamForDesc for other callers is fine. Another problem is in FillEditFields: assigning edRefreshtime.Value throws when Refresh is outside the NumericUpDown's Minimum/Maximum. I'll raise Maximum in the designer to int.MaxValue, and then the old warning comment can go.

The cancel button has no handler. I'll add buCancel_Click, which calls FillEditFields(fActiveCam) to restore the edit fields from the unchanged camera, and wire its Click event up in the designer. Like buChange, it probably still fails while nothing is selected, and that needs a look. Tests should check that selecting fills every field, that change writes the values back, and that cancel restores the fields while leaving the camera untouched.